The credits/staff-roll class in the ending code uses vague names that make it hard to follow. The flag that records whether the scroll has finished is called `returnTrue`, which describes how it is used rather than what it means. The draw loop uses `tmp` and `tmp2` for entry and detail-line positions. I would like these renamed to say what they hold, with no change to how the credits scroll, where entries and their detail lines are drawn, or when the roll reports that it is finished, so future edits to the ending sequence are less error-prone.

The class keeps a `position` that starts at Y 800 and an entry spacing `space` of 300. The update method sets a bool to true once the last entry, `position` offset by `space * (contents.Count - 1)`, passes Y -300, and from then on it always returns that bool. The flag is called `returnTrue`, which only restates what the method returns. Its real meaning is that the roll has finished, so I am renaming it `finished` in the field, the constructor reset and the update method. It is private, so nothing outside the class refers to it. The public `IsStaffDisplay` keeps its name.

In `Draw`, `tmp` is the top-left of entry k. It is used for the visibility cull, which skips entries with Y above 1100 or below -1000, and for the title write. I am renaming it `entryPos`. Each `tmp2` is used exactly once, right after it is computed, so I am inlining the offset into the `Write` call rather than inventing another name. I considered a named local such as `linePos`, but inlining keeps each branch to a single line, and the existing comment already explains the 50/80 indents and the 30 spacing. The offsets stay exactly as they are: `new Vector2(50f, j * 50)` for the first detail line, and `new Vector2(80f, 50 + j * 30)` for the later ones. The scale arguments also stay the same: 0.5f for the first detail line, and 0.7f, 0.5f for the others.

This is purely a rename, so behavior must not change. The title still draws at scale 0.7f, 0.5f. The culling bounds and the finish threshold keep their strict comparisons. A regression check should confirm three things. The finished flag stays true once it is set. The first frame where the last entry's Y goes below -300 is unchanged. The detail-line positions for j == 1 and for j >= 2 are identical to the current ones.